The particle emitter and countdown timer types are dropping their getter/setter-style methods. Reading or setting an emitter's scale, position or velocity, setting a timer's duration, and checking whether a timer is running or expired now go through properties instead. The blob creature still calls `Scale(...)`, `Position(...)`, `Duration(...)`, `IsExpired()` and `IsRunning()`, so it no longer builds against those types. It needs to use the property form, and its Seek, Follow and Search timing and its particle effect must behave exactly as they do now.

Right now the blob sets up its emitter in the constructor with `particleEmitter.Scale(Vector3.One * 0.5f)`. Each frame, `Add` moves the emitter with `particleEmitter.Position(Position2)`. The state machine works the timers through calls. `ChangeState` runs `stateTimer.Duration(idleDuration)` or `stateTimer.Duration(followDuration)` and then `Start()`. The update loop checks `stateTimer.IsExpired()`, `searchCooldown.IsExpired()` and `searchCooldown.IsRunning()`. These are all plain value reads or writes written as methods.

The need comes from the shared types. `Contracts.ParticleEmitter` and the countdown type are turning those accessors into properties, and the other call sites are moving the same way. The mine wagon now uses `fuelTimer.IsExpired`, `beamTimer.Sampler` and `leftBeam.Scale = ...`, and a converter calls `conversionTimer.Remaining` without parentheses. Once the methods are gone, every call here stops compiling. I'll rewrite each one as a property read or an assignment. I could keep method wrappers next to the properties so old call sites keep working, but that leaves two ways to do the same thing, and the other call sites are plainly being moved to one. Real operations stay as methods: `Start()`, `Update(...)`, `SetMode(...)`, and `Restart`/`Stop` elsewhere. Only the accessors change.

Behaviour has to stay exactly the same, and there are a few order-sensitive spots. In Seek and Follow, the duration must be assigned before `Start()`, just as the call came first before. In Search, the cooldown starts only when `IsRunning` is false. That keeps the countdown going on later frames, and per the comment it runs for 5 s before the blob moves toward the crater. The Seek branch tests `!searchCooldown.IsExpired && searchesLeft > 0`, and that negation must be carried over exactly. Follow still drops back to Seek when the leader is null or `stateTimer.IsExpired` is true. The comment gives that span as 12 s. The emitter's position is still set before `Update` in `Add`, so particles follow `Position2` on the same frame.

Every other file that calls these accessors has to change too, and some are outside what I'm touching here. One nearby file still calls `smokeEmitter.Scale(...)` and `smokeEmitter.Position(...)` in method form while its `SteamEmitter` moves to properties. That object is probably a different type whose API isn't changing, but I still need to check that before assuming it. The camera accessor is also becoming a property elsewhere (`Camera.Unproject`). This file doesn't use it.

Since this is meant to be behaviour-neutral, a test should pin down the blob's timing. It should stay in Seek until `idleDuration` elapses and then go to Follow when a leader is set. It should leave Follow for Seek when `followDuration` expires or the leader is cleared. In Search it should start the cooldown once and not move until the cooldown expires. A further check should confirm the emitter keeps its 0.5 uniform scale and tracks `Position2` every frame.